When a row in the request grid is clicked, the detail dialog crashes if any request line refers to a product that is not in the product list. The dialog should still open. Such lines should show their quantity with the article number and description left blank. The database context opened for this click should also be released once the dialog's text has been filled in, not left open.

In myDataGrid_MouseClick I build the article text by looping over the request's lines from db.L_PETICIONES_LINEAS. For each line I look up the product twice in the in-memory list from Tools.getProducts(), using SingleOrDefault on the id, and then read numArticulo and desc straight off the result. SingleOrDefault returns null when no product matches, so any line whose idProducto is not in that list throws a NullReferenceException and the dialog never opens. The comment above the loop already notes that a missing product gives null, but the code does not handle that case. I will keep SingleOrDefault, because a duplicate id should still throw. I will change the two member reads to null-conditional access. A missing product then adds an empty string on each side of " - ", and the quantity and "unid." text still appear. I will extend the comment to say so. I could use a dictionary or a single lookup, but that is a bigger change than this bug needs.

The COFALOCALEntities context is created without ever being disposed. A using declaration fixes that and fits the Dispose calls being added in the other views. The early return when SelectedItem is null is covered by the using declaration as well. A test should click a request that has a line with an unknown idProducto and check that the dialog text contains the quantity, then " unid.  - ", then a newline.